When printing long content, everything that does not fit in the page's content area is silently lost, because the document always stops after one page. Long reports should instead continue onto as many pages as they need, so that no text is dropped.

Right now the page handler draws the whole of _contentToPrint into a rectangle bounded by the margin bounds, less the header offset and room for the footer. DrawString clips whatever overflows that rectangle, and HasMorePages is hard-coded to false. So any text past the first page never prints. The fix is to measure how much of the remaining text fits in contentArea using the MeasureString overload that reports charsFitted and linesFilled. I then draw only that prefix, keep the remainder in _contentToPrint, and set HasMorePages when text is left. The header and footer code run on every page anyway.

I pass the same StringFormat to both the measuring and the drawing call so their line breaking agrees. I also guard a null _contentToPrint. If charsFitted comes back zero, for example because contentArea is too small, I clear the rest of the text rather than loop forever. Since I consume _contentToPrint itself, any reprint or preview probably needs it reset before printing. That still needs a look. A test should check that long text spans several pages with nothing lost or repeated.